The IsCanChange dependency property on uBorderSquareTextBlock defaults to false, while the control's internal _IsCanChange field starts true. Reading IsCanChange on an unconfigured control therefore reports false even though the control behaves as changeable. The property's default should agree with how the control actually behaves.

Right now IsCanChangeProperty is registered with a PropertyMetadata that carries only IsCanChangeChangedCallback. That means the default value is default(bool), which is false. The public _IsCanChange field, which the callback probably keeps in sync, starts at true. Until someone sets IsCanChange, the field decides behaviour while the dependency property reports false. Bindings, styles and code that read IsCanChange see a value that contradicts the control. The doc comment even admits the mismatch.

I could flip the field to false instead. That would silently stop every existing unconfigured instance from toggling, so I'm making the property default true to match the field. Then I'll rewrite the comment to say they agree. With the new default, setting IsCanChange to false triggers the callback because the value differs from the default. Setting it to true no longer fires the callback, which is fine because the field is already true. A test should check that a fresh control reports IsCanChange as true and still toggles, and that setting it to false stops changes.